Across the Compta modules, files import namespaces that are unused or not valid. The main symptom is `Lanlavik.Windows.DialogBox` being imported as a namespace when it is a type. The build should be clean, with using directives matching what each file actually needs, so noise and compile errors go away.

This file imports `Lanlavik.Data.Domain`, which it probably no longer uses. It also has `using Lanlavik.Windows.DialogBox;`, which treats DialogBox as a namespace. The likely cause is that DialogBox is a class (probably static) in `Lanlavik.Windows`. A plain using directive cannot bring in a type's members, so that line either fails to compile or is dead. I switch it to `using static Lanlavik.Windows.DialogBox;` so unqualified calls to its members keep resolving. Qualifying every call site instead would also work, but it would touch far more code.

The same DialogBox fix and the same pruning of unused imports apply in several other files, so I treat them as one cleanup. Edge cases: once DialogBox members come into scope unqualified, they could clash with local names, and it still needs checking that nothing in this file used `Lanlavik.Data.Domain`. The real test is that the solution builds without errors and with fewer unused-using warnings.